When someone sends a task with Notify to a mobile user, nothing appears on that user's device. The task only shows up quietly after a sync. The assigned, signed-in user should get a local notification for the task, and tapping it should open that task.

The sync loop in this service downloads tasks and applies each one through db.DeleteTask or db.InsertTask. A task's SendNotification flag and its AssignedToUser are stored, but the device never acts on them, so a Notify has no effect the user can see. The sync is where new tasks first reach the device, so I raise the notification right after applying each task. It goes through DependencyService's INotificationService.ShowNotification with the title, the description, a "Task" kind and the TaskId as the payload. Tapping it should route through App.NotificationTapped to open the task, but I still need to confirm that handler understands the "Task" kind.

For edge cases, I skip deleted tasks and only notify when AssignedToUser?.UserId matches UserService.Instance.UserId. The null-conditional covers unassigned tasks. One open point: a task still flagged SendNotification may come down again on a later sync and notify twice, so that needs a look. The test should sync a notified task back to its assignee, wait for a notification with that title, tap it, and check that the task opens in the viewer.